The level-list scripts are hard to read and maintain. In the vertical user-level slider, the starting offset into the online level list is held in a field called NUM. The press position checks use locals named temp7 and temp8. Several Instantiate and GetComponent calls carry casts that add nothing. The tab handler's lockout flag is called _boolean. None of these names say what the value means, so every change to these scripts starts with re-deriving intent. The goal is clear names and no needless casts, with no change to behaviour.

SliderControlVertical keeps a private int NUM. createTiles(int num) sets it, and Create reads it to offset into MironoJsonListParser.AllUserLevelsList. Create stops once the list Count is less than or equal to NUM+i, names each tile "Button" plus the index, writes the index into the tile's serial text, and sends that list entry through "TimeMsg". The summary comment and the ordering comment in createTiles both refer to NUM too. In Update, a press is tested with temp7 and temp8, which are the mouse x and y each divided by Screen.width. The name gives no hint of what the value is: it is the first list index a page shows.

I plan to rename the field to startIndex and the parameter to firstIndex, and update both comments so they say startIndex. The press locals become pressX and pressY. I keep the existing comment saying both values divide by Screen.width, so the vertical band depends on aspect ratio. That is how the code works today and is not part of this cleanup. The thresholds stay as they are: 0.09f to 0.89f horizontally and 0.1 to 0.43 vertically.

The (GameObject) casts on Instantiate(refObj) can go. This only holds if refObj is declared as GameObject, so the generic Instantiate<T> overload returns a GameObject. I need to confirm that declaration in each slider before I remove a cast; if refObj is typed as Object, the cast has to stay. The same cleanup applies in SliderControlHorizontal and SlidercreatelvlControlHorizontal. Each has a temp7 that becomes pressY, a y fraction of Screen.height checked against 0.1f to 0.6f, and a cast on its tile Instantiate.

In Menu, GetComponent<GUIText>() and GetComponent<GUITexture>() already return the typed component, so the leading casts and the "as GUITexture" wrappers are redundant. The (Texture) casts in front of Resources.Load(...) as Texture2D are also needless, because the as-expression binds looser than the cast. Removing the cast means Resources.Load's Object result goes straight into the as Texture2D, and the result is the same. I leave the (GameObject) cast on the particle Instantiate alone, since that call takes Resources.Load(...) as GameObject with a position and rotation, and its typing needs a separate look. In UserlvlBtns, _boolean becomes tabsLocked, because the comment describes it as the lockout that stops any tab firing.

NUM is private and createTiles keeps its signature, so the rename cannot affect callers. UserlvlBtns calls SliderControlVertical.mee.createTiles(tabSeries[n]) by position, so a parameter rename does not break it. One thing I still need to check is whether any SendMessage or Invoke string names these fields. Invoke("posDelay") and Invoke("Create") refer to methods I am not renaming. Serialized fields are a second concern, but NUM, the temps and _boolean are private or local, so scene data should not reference them.

No behaviour should move. A test or manual check should confirm that picking a tab still builds tiles named and numbered from that tab's first index. It should also confirm that a short list still stops early and shows "Data not available" when fewer than five tiles were made. Finally, drags should still start only inside the same fractional bands, and the Menu textures and text should still load and display as before.